Supplier email addresses longer than 20 characters do not save correctly, because the data layer declares the Email parameter far too small. Suppliers with ordinary longer addresses end up with cut-off or rejected emails. The Email parameter should accept addresses up to 50 characters, consistently across every supplier insert and update path.

In this MySQL supplier code, the Email parameter is declared as VarChar with size 20. Its neighbours SupplierName, Site and Contact use 50, and Address uses 100. Most real email addresses are longer than 20 characters, so the declared size probably truncates or rejects them. The fix is to raise Email to 50 so it matches SupplierName, Site and Contact. I'm only changing the parameter declaration here. The underlying column width needs a check to confirm it can hold 50 characters. If it can't, the schema needs the same change.

The same 20-size Email parameter is copied into the other MySQL supplier class and into both the insert and update paths of the Access (OleDb) provider. All of them should move to 50 together so no provider still truncates. Those providers also build the query-by-value SQL without a separating space before orderTerms, which I'll fix while I'm there. A test should save and reload a supplier with a 21–50 character email under each provider and confirm the value comes back unchanged.